The per-symbol download path in MassiveDataService still leans on broker-specific and older helpers. Symbol resolution follows the async broker's type. Corporate-action refresh and per-day coverage go through calls the service is moving away from. Downloads should resolve symbols for the Massive venue itself and use the service's current helpers, so results stay consistent with the rest of the service.

Today each symbol is resolved with TradingVenueSymbolResolver.ResolveForDataFeed against _asyncBroker.BrokerType. That ties a Massive data download to whatever broker happens to be wired in, even though the data source is always Massive. I'll pass TradingVenueIds.Massive instead. Resolution stays outside the try, so a resolution failure still ends the whole call rather than being recorded for one symbol.

The corporate-actions refresh calls DownloadCorporateActionsAsync. Another caller in the Massive code is switching to GetCorporateActionsSnapshotAsync, so this path should use the same call to keep both consistent.

The per-day coverage map builds ranges from request.Timeframe. I'll derive the timeframe from request.Resolution through ToTimeframe so that coverage follows the resolution the request actually downloads. I should check that ToTimeframe maps every MassiveDownloadResolution value, including Tick.

A test should pin three things. Symbols resolve the same way whatever the broker is. Coverage ranges match the resolution. RefreshCorporateActions still triggers the snapshot fetch for each symbol.